In multiplayer defense, when an upgrade is synced for a given player index, the upgrade always lands on "the other player" rather than the player the sync names. The upgrade should go to the player the index identifies, so each player's stats match what they actually bought.

SyncTriggerUpgrade gets a playerIndex and an Upgrade. It checks the index against playerUpgrades.Count and checks that the upgrade is a defined enum value. After that it ignores the index and applies the upgrade to Multiplayer_Match.GetPlayerOther(). That only works if the sync always refers to the remote player. Whenever the index points at the local player, or "other" and the index disagree, the wrong player's playerInfo gets UpgradeMovementSpeed, UpgradeDashRecharge and the rest. I'll look up the player with Multiplayer_Match.GetPlayerList()[playerIndex] instead, so the target follows the index. The caller already supplies the index, and the guard already validates it.

One edge case: the guard bounds the index by playerUpgrades.Count, not by the player list's length. I should confirm the two always have the same length, probably one entry per player, or the lookup could go out of range. A test should sync an upgrade for each index and assert that only that player's stat changes.